In the legacy-room self-test, the second frame the fake server reads is called `name` and the string taken from it is called `sender`. The frame is really the join announcement, and the string is our own login name, not a chat sender. The names should say what the values are, so the check reads correctly and is easier to maintain.

The self-test reads two frames from the connecting bot. The first is `version`, the sizing flag. The second is named `name`, but it is the join message: the code checks that its type is 100 and pulls the login name out of its payload, 13 bytes after the first null. That string is stored in `sender`, which suggests someone posting in chat. It is really the bot's own login, and the code checks it against `ChatColours.PlainText` and `ChatUsername.ScreenName` for "AIMX". I'll rename the frame to `join` and the string to `loginName`. The name `loginName` already matches the existing comment and the error text "coloured login name".

This is only a rename. The offset, the trimming of trailing nulls, the 5101 and length checks and the exception messages stay the same. I need to update every use in the block, including the `join.type != 100` condition. The existing self-test run covers this, since no behaviour changes, so no new test is needed.